When a duplicate-student tab is opened more than once, its list of image order numbers keeps growing. Every sheet's number is listed again on each rebuild, so the count no longer matches the sheets actually shown. Each number should appear exactly once per tab.

Each time a tab is rebuilt, the method creates a fresh StackPanel and loops over drList. For every row it adds a ucTabControl_DuplicateStudent and appends that row's "ImageFileOrderNumber" to tabItemDict[tabIndex]. The visual content is replaced because sv.Content gets a new panel. The list in tabItemDict, however, is never reset. Building the same tab twice therefore leaves every number in it twice, and any code that relies on Count or on membership probably misbehaves.

The simplest fix is to clear tabItemDict[tabIndex] just before the loop. The list then mirrors exactly what drList contributed on this rebuild. I prefer that to checking Contains before each Add, because Contains would keep numbers from rows that are no longer in drList. I still need to confirm that tabItemDict[tabIndex] always exists at this point, because Clear would throw on a missing key, just as the existing Add would. A test should build the same tab twice and assert that Count equals drList's row count, with no duplicate numbers.